When a non-Savable object such as a list, dictionary, set or plain class is referenced by several fields, saving writes a separate copy for each reference. Opening the file then gives distinct objects where there used to be one shared object. An object that contains itself is saved as null. Shared references and cycles should survive a save and reopen as the same single object. Sets should be handled as collections too.

Right now CreateChildeData takes a fresh path HashSet for every top-level field. It returns null for a null value or a Delegate, and when it meets an object already on that path. So a reference shared across fields, or one reached twice within a field, gets its own record each time, and a self-reference is dropped. I want the writer to keep one record per reference-type object: a ConditionalWeakTable on WriterInfo that maps object to its ObjectSaveClassChildeData record. The record has to be registered before its items are filled, so cycles resolve to the same record. BinaryFormatter then writes that record once. Value types stay unregistered, because boxing would make every lookup miss.

The reader needs the mirror of this. ReaderInfo gets a table from record to opened object. The opening code, which still needs a look, should consult it before building a new object and should add to it before filling items, so cycles reconnect. The test should check that Stations shared between two frames comes back as the same list, and that a HashSet holding a shared node contains that node after opening.